The precompiled protobuf serializer does not build as one class. This part of ProtobufSerializer sits inside the ProtoFiles namespace, while the other partial pieces of ProtobufSerializer are declared at the top level. The compiler therefore sees two unrelated classes, and messages such as HPItemInfoSync have no Write/Read in the class that callers actually use. This part also still refers to personState members that the enum no longer defines. The serializer should compile as one model that round-trips every message type, including nested lists and enum fields.

This piece opens with `namespace ProtoFiles {` and closes it at the end of the file, so its ProtobufSerializer is really ProtoFiles.ProtobufSerializer. The other partial pieces declare `public sealed partial class ProtobufSerializer : TypeModel` with no namespace and refer to message types as `global::ProtoFiles.X`. Partial declarations only merge when they share a namespace, so what exists today is two separate classes. The global one has Write/Read for types like HPHeartBeat and OPCSBattleRequestAwardInfo but none of the overloads here. The ProtoFiles one has the MailInfo, TeamRoundInfo, ShopItemInfo and personState handlers but not the rest. Any Write that dispatches to an overload defined in the other half cannot resolve.

I could move the other pieces into ProtoFiles instead. But several pieces already agree on the global namespace and fully qualify message types for that reason. The new test also does `using ProtoFiles;` and then `new ProtobufSerializer()`, which only works cleanly if the serializer is top-level and not competing with a second ProtoFiles.ProtobufSerializer. So I will take the namespace wrapper off this file, leave the `using ProtoBuf`, `ProtoBuf.Meta` and `System` directives at the top, and drop the final closing brace. Once the class is global, the nested calls such as `ProtoFiles.ProtobufSerializer.Read((ProtoFiles.MailInfo)null, source)` no longer name a real type. They become plain `ProtobufSerializer.Read(...)`, and the same applies to TeamRoundInfo and ShopItemInfo. The message types themselves stay in ProtoFiles, so `ProtoFiles.MailInfo` and similar qualified names stay as they are. I will keep the leading indentation, since it does not affect compilation.

The personState handlers compare against PointJoin, Combat and PointEscape. The enum probably now defines PERSON_FIGHT, PERSON_ESCAPE and PERSON_DEAD instead, so I should confirm that against the enum definition. The wire mapping does not change: PERSON_FIGHT maps to 0, PERSON_ESCAPE to 1 and PERSON_DEAD to 2, in both Write and Read. Read's default case keeps calling `ThrowEnumException` for any other integer. The final else branch in Write is not part of this edit. It probably throws for unmapped values, and that needs a look, because the test expects a ProtoException when MailType is cast from 99. The element reads keep passing null so that each list entry gets a fresh instance rather than reusing one.

Beyond this file, the message classes need to match the member names the pieces use. Anything else that referred to ProtoFiles.ProtobufSerializer by its qualified name has to be found and updated. The remaining keyed types need their Write/Read pieces so the merged class covers every message. The global pieces write optional fields only when they differ from the default and always write required ones, and this file's handlers should probably be checked for the same rule.

The tests should round-trip a flat message (HPLoginRet) and a RoleInfo with repeated Equips, Skills and Skills2, checking that order and nested values survive. They should round-trip a MailType field and expect a ProtoException for an out-of-range enum value on write. They should also round-trip HPItemInfoSync, whose handlers only exist once the halves merge. A personState round trip covering all three values would pin the renamed mapping.